The discount type enum in Coupon has many legacy or alternate names, such as Prevailing, CouponValue, LinkToDisc, OneHundredPercentComp and Fixed_Percent_Discount. Today each one is its own member with its own value. Coupons whose type comes in under one of these spellings are treated as a different discount type from the one they mean, so logic written for the standard type quietly skips them. Each alternate name should still parse and compile as before, but it should resolve to the same value as its standard discount type, so both are handled the same way.

Right now the enum lists every spelling as a separate implicitly numbered member. CouponValue and Prevailing sit next to the other types, as do the two LinkToDisc spellings, the two one-hundred-percent-comp spellings, and the various Open/Fixed Dollar and Percent variants. Each gets its own integer. Any comparison or Select Case against the standard member, for example PercentFixedMaxAmount or OpenDollarMaxAmount, never matches a coupon whose type was parsed from Fixed_Percent_Discount or OpenDollarDiscount. That is the cause: different names for one behaviour end up as different values.

One option is to map names somewhere at parse time, or to add extra Case labels wherever the types are switched on. Both spread the knowledge around and are easy to miss in one place. It is simpler to make each legacy name an enum alias whose value is the standard member: Prevailing and CouponValue become PrevailingValue, both link spellings become LinkToDiscount, both comp spellings become Percent100, and so on for the dollar and percent families. Then Enum.Parse on an old name, and any compiled reference to it, yields the standard value with no other code touched. I'm putting the aliases at the end of the enum, after Welfare, with explicit initializers. That way they don't sit between implicitly numbered members and shift the ones that follow. The standard targets must already be members of this enum, and I need to confirm each name matches exactly.

Taking the old members out of the middle does renumber every implicitly valued member after them. If any of these values are stored or sent as integers rather than names, that is a compatibility break, so I need to check how the type is persisted. It is probably by name, since the members look like imported type strings. There is also a side effect: with aliases, ToString on a value that several names share is not guaranteed to return the standard name. Anything that writes the type back out by name, or shows it to users, should be checked for that.

Tests should parse each legacy name and assert that it equals its standard member. For example, Fixed_Percent_Discount_Screen_Qualifiers should equal PercentFixedWithScreenQualifiers, and Open_Percent_Discount should equal PercentOpenMaxAmount. Tests should also check that a coupon typed with a legacy name goes through the same discount calculation as one typed with the standard name. Finally, a test should confirm that names which were not changed, such as OpenDollarDiscountWithoutMaxAmount and OpenPercentDiscountWithMaxAmount, still stay distinct values.